The UI tests check which scene is active by comparing against raw build indices such as 0, 1, 3 and 5. A reader has to remember that 1 means the main menu and 5 means the adventure map. When a test fails, the message shows only two numbers. If the build order ever changes, every one of these assertions goes stale without any sign. The game already names its scenes, because run data records a parent scene by name. The tests should say which scene they expect by that same name, and failures should read as scene names rather than numbers.

Right now the test base class exposes `Scene` as an int taken straight from `SceneManager.GetActiveScene().buildIndex`. Every suite compares it against bare literals. MainMenuTests checks 1 after declining the overwrite request, 3 after "Arcade Mode" or a confirmed "New Adventure", 2 for "Ranking", and 0 for "Change Pilot". Other suites use 4 and 5 for the game level and the adventure map. The game side already has a `GameCore.Scenes` enum: AdventureMapTests compares `run.ParentScene` with `GameCore.Scenes.AdventureMap`. So the names exist, but the test helper throws them away and keeps only the integer.

The simplest fix is to make the `Scene` property return `GameCore.Scenes` by casting the build index. Every assertion then names the scene it expects. Because the property's type changes, comparisons like `Scene == 4` inside `WaitUntil` stop compiling. That is what I want: no numeric check can survive by accident, and the compiler lists every call site I have to touch. The other option is to keep the int and compare against `(int)GameCore.Scenes.MainMenu`. That leaves the casts scattered through the tests and still prints numbers when a test fails, so I prefer the typed property. `Boot(0)` in `BootToPilotMenu` should also stop passing a magic zero. Calling `Boot()` with its default should land on the pilot menu, but I still need to check what that default is.

The cast assumes each enum value equals its scene's build index. The mapping the tests imply is PilotMenu 0, MainMenu 1, ArcadeRanking 2, ChooseAircraft 3, GameLevel 4 and AdventureMap 5. I should confirm the enum declares those values and not a different order. Otherwise every converted assertion would fail, or worse, pass against the wrong scene. A build index outside the enum would cast to an unnamed value. An assertion would then show a number rather than a name, which is acceptable for a test helper.

The rewrite touches every suite that reads `Scene`: MainMenu, GameLevel, Inventory, ChooseAircraft, PilotMenu, Tutorial and AdventureMap, plus the shared helpers that enter choose-aircraft and the main menu. Tuple assertions such as the one pairing the scene with `ChooseAircraftMode`, or with `RunMode`, change their element type too. Nothing about behaviour should change. Each test should still pin down the same transitions: declining the overwrite stays on MainMenu, a confirmed new adventure reaches ChooseAircraft in Adventure mode, Ranking opens ArcadeRanking and escape returns to MainMenu, and Change Pilot lands on PilotMenu with "> New Pilot" selected.